Setting the supply voltage from the keypad can fail or archive the wrong value when the machine runs under a culture whose decimal separator is a comma. Typed entries use a dot, while knob-adjusted values follow the system culture. Both forms should be archived with the correct numeric value, and the user action should still be reported.

At the moment SetVdcPower only checks that ValueString is non-empty. It then calls Convert.ToDouble on it, which parses using the current culture. The comment I'm adding states the situation: typed text always carries a dot, but a value adjusted with the knob is formatted in the system culture. On a comma-decimal system, "12.5" typed by hand either throws a FormatException or is read as 125, depending on group-separator handling. So the archived ActionValue is wrong, or the event handler ce never gets called.

My plan is to try the invariant culture first with NumberStyles.Float, and fall back to the culture-sensitive double.TryParse. I also move parsing into the guard so an unparsable string skips the event instead of throwing. One ambiguity remains: a culture-formatted "12,5" fails under invariant Float, because that style doesn't allow thousands separators, so it falls through to the current-culture parse. That is the behaviour I want. Tests should cover "12.5" and "12,5" under a comma culture, and check that garbage input raises no event.